The interop wrappers that return native objects copy the invoke's result pointer into a second local and then pass that copy to the object pool. The extra alias adds noise to every getter and makes the null-check-then-wrap logic harder to read. Returning the same results with the redundant local gone is the goal.

In this method the runtime invoke returns intPtr3, and the exception check runs first. Then intPtr3 is copied into intPtr4. The zero test looks at intPtr3, but the non-zero branch hands intPtr4 to Il2CppObjectPool.Get. The two are always equal, so the alias buys nothing. It also invites a reader to wonder whether they could differ. I'll drop intPtr4 and pass intPtr3 straight to the pool. A zero pointer still yields null, a non-zero one is still wrapped as the runtime's generic IEnumerable of SecurityKey, and the exception is still raised before the result is looked at.

The same copy-then-use pattern shows up in many generated getters elsewhere: JsonWebKey, TokenUtilities, ISerializationBinder, SecurityTokenDescriptor, and others. Those should get the same cleanup so the style stays uniform. Behaviour doesn't change, so existing tests should pass unchanged. A useful check is that a null native return still maps to null and a non-null one comes back as a wrapper.